The same reflection that reads the sprite off a skin tile, by looking up a game field named "skintx" plus the skin number, is written twice: once in the menus tests and once inline in the scene helper's one-line summary. Both need to read a tile the same way, and keeping two copies in step is fragile. The tile lookup should live in exactly one place that both can use.

Right now the menus test class has a private static helper that takes a game and a skin number, reflects on the field "skintx" + skin, casts it to GameObject, and returns its Image sprite. The static scene class's show method does the identical reflection inside its loop over skins 1 to 30, mapping each sprite to its first letter or '-' when null. If the field naming or the component ever changes, one copy could be updated and the other forgotten, and the summary line and the assertions would quietly disagree.

I will move the lookup into scene as a public static tile(game, int) with a short comment, have show call it, and delete the private copy in menus so its assertions call scene.tile. Moving it to the shared test support class rather than keeping it in menus is better because scene is already the shared helper other test classes can reach. In show the null check and the name read will call tile up to twice per skin; that is at most sixty reflective lookups, cheap enough in a test. I'll also rewrap the long comment above show. Behaviour should not change: the existing assertions on chosen, unlocked and locked tiles for skins 1, 2 and 30, before and after choosing skins, should still pass unchanged.